The communicator keeps the last read's byte, word and buffer in static fields that every thread shares, including the pool threads behind the Async read methods. If one thread reads a word and, before it checks the result, an Async read runs somewhere else, that thread's GetDualByte and GetBuffer return the other read's values. Each thread should see only the results of its own reads. An awaited Async read should still make its results available to the code that continues after the await. Without this, overlapping reads from the GUI and background work report wrong register values.

Right now _byte, _dualByte and _buffer are plain static fields. Every synchronous read writes them, and GetDualByte, GetBuffer and the byte getter return whatever is there. Each Async form, such as ReadWordAsync, ReadBufferAsync, RW_ControlCMDAsync or ReadFlaahDataAsync, does nothing more than wrap the blocking call in Task.Run. So the pool thread writes the same shared fields. The existing doc comment already says that overlapping calls overwrite each other. Nothing orders a caller's read against its later look at the result, and any read in between, on any thread, replaces it.

I don't want a lock here. A lock around each read would serialize the calls, but the window I care about lies between a read returning and the caller asking for its result, and a lock on the read does not cover that. Returning the values from each read, for example as a tuple or an out parameter, would fix it properly, but it changes every public signature and every call site that uses the getters. The smallest change that keeps the API is to make the three fields [ThreadStatic]. Each thread then keeps its own last result, and the synchronous paths need no other change. The fields have no initializers, which matters because an initializer on a ThreadStatic field would run only once. A thread that has never read will see 0 and a null buffer.

The catch is the Async forms. The read now happens on a pool thread, so its results land in that thread's slots and the awaiting code would never see them. I'll add a private RunAsync helper that takes the read as a Func<bool>. Inside Task.Run it runs the read, then copies that thread's _byte, _dualByte and _buffer into locals. After the await it writes those locals into the fields of whichever thread continues. Under a WinForms synchronization context that is probably the UI thread. Without one it is a pool thread, and blocking on .Result from another thread leaves that blocked thread's own values alone. Every Async form then calls RunAsync instead of Task.Run. I'll reword the comment in RW_ControlCMDAsync so it still says that nothing serializes access to the adapter, because that part stays true.

A few edge cases. The buffer goes across by reference, not as a copy, which matches the existing note that GetBuffer returns the live array. I'll update that note to say it is the thread's next call that replaces it. Copying all three fields back means an Async read that only sets one of them also carries over the pool thread's older values for the others. That is probably harmless, but it differs from the synchronous behavior, where untouched fields keep the caller's own stale values. Concurrent Async reads still reach the adapter unserialized. This change does not address that, and any callers that rely on adapter ordering need a separate look.

Any other code in the class or project that writes these fields from a thread and reads them on another thread would now break. Code that builds its own Task.Run around the synchronous reads and then reads the getters outside the task would break the same way. I need to search for direct uses of the getters after hand-rolled tasks.

The test has to pin the original failure down. On one thread, ReadWord of 0x01 should succeed. Then ReadBufferAsync of 0x10 with length 4 runs to completion through .Result. After that, the first thread's GetDualByte should still be 0x0E74, and GetBuffer should still be the two bytes 0x0E, 0x74. Before the change the buffer read would overwrite both, so this fails today and passes afterward.